A new player goes straight to the map today. Every story in the game runs as an empty story, so the NewPlayer story ends at once and pops up the mission window without ever asking for a name. The opening story should first show the game's name window, which cannot be left without a valid name, and end only once a name is given. The name should be saved and top the coins up to 2000 exactly once, and a later start should ask for nothing.

Right now StartGame registers one prefab form for everything under "Map/Story/", and it gives each story's PlayMakerFSM a single "End" state running FsmStoryFinish. NewPlayer gets the same treatment, so its FSM ends the moment it starts. That is why the current map test can only check that NewPlayer(Clone) is gone and UIMission is up. Nothing in this file opens UIChangeName, so the first-name step, and whatever the game does when a name is confirmed (DisplayName, the NewPlayerCoin flag, the coin top-up), never runs.

I'll keep the generic empty story for the others and add a form just for "Map/Story/NewPlayer". It gets a "Name" state that goes on FinishedEvent to its own "End" running FsmStoryFinish. The Name state is a small FsmStateAction whose OnEnter calls UIChangeName.Show(Finish, false). That way the game's own window does the validation and the store, and the story moves on only when the window hides. I think the false flag makes the window impossible to dismiss, but I need to check that. I also need to check whether a more specific form replaces the prefix form or runs after it, since the new form adds "End" itself. The header comment should say that NewPlayer's story asks for a name.

Every new-player path now has to type a name before closing the mission window. That means the shared ToMap script, FreshGame.Start when the current story is NewPlayer, and the map test's expectations. A test should try CloseBtn and back and see the window stay. It should enter a too-short name and see the ChangeNameCount message. Then it should give "Kitty" and check the coins read 2000, DisplayName is stored and NewPlayerCoin is 1. Finally it should restart and see no name window, with coins still at 2000.